In the report field dialog (项目设置), deleting a field from a report built straight from a table does not work properly. The report has no select statement, and the delete path, which edits that statement as text, trips over the missing value. The user should be able to select a field such as 日期, delete it, press OK, and see the preview redrawn with that column gone. The remaining fields should keep their order and stay printable.

When FrmReportField loads, it copies pd.GridSelectSql into strSelectSql. For a report made from a table, GridSelectSql is Nothing, so strSelectSql is Nothing too. The delete routine (删旧项) treats strSelectSql as text to rewrite, so with Nothing it probably throws or leaves the deletion half done, and OK never gets to redraw the preview. I will coalesce to an empty string at load time with If(pd.GridSelectSql, ""). I could guard every string operation inside the delete routine instead, but coalescing once keeps a single invariant: strSelectSql is always a string. I still need to check that an empty statement written back on OK is handled the same as Nothing for a table report.

The test should drive the dialog the way a user does. I need a ClickCell helper that sends a mouse press and release to the grid, because setting the current row through code may not trigger the same selection path. The test clicks the 日期 row and presses CmdDel. It then checks that the field list becomes 部门, 姓名, 份数, 金额, 备注. After OK it checks that the preview was redrawn, that GridPrintFields and the report table headings no longer include 日期, and that the first page still shows 金额 in the bold grid font but not 日期.